The Grazing tests build their pasture list by writing Lists\Pasture.kd directly, in a layout they guess at. That layout may not match what Edit Lists really saves, so the tests can pass while real users see missing or wrong pastures. The tests should set up pastures the way a user does, through Edit Lists.

Today OpenGrazing overwrites Lists\Pasture.kd on every call with "North" and "South" padded into 210 characters. That is only my guess at how the Lists form saves a list. Get_pastnames reads the file in 10-character fields with FileGet, stops at "none", and skips "culled". If the real saved list differs, for example by carrying a Culled entry in a different case, the hand-written file hides it. The reader now compares with LCase, so the list's Culled entry is left out whatever its case. That strongly suggests the real file holds "Culled" and the guessed file never showed it.

I'll drive the real UI instead. I open Edit Lists from the main page and select list index 14, which I take to be the pasture list. For each name I pick the "none" slot, type the name and click Replace. Then I click Set list, then Save, and close the form. I only do this if Pasture.kd doesn't exist yet, so repeated calls within one herd don't keep adding entries. A test should pin down that Grazing shows exactly North and South, with no Culled row.